The configuration dialog no longer talks to its pages. The pages now listen for the dialog's save and close requests and report their errors on the shared configuration and error-message tokens. The dialog still sends and listens on the old close and window-manager tokens, and it still logs through the old LogMessage/LogError calls. As a result, save and close requests never reach the pages, page replies never wake the waiting dialog, and page errors are not shown. The dialog should use the same tokens and logging calls as its pages, so saving, closing and error display work again.

Today the dialog view model does three things over the messenger. It sends a bool on MessengerToken.CloseConfigurationDialogue: false when closing, true when saving, then it waits on s_resetEvent. It registers one handler per page view model type on that same token. Each handler sets the event and stores the page. It also listens for string and Exception messages on MessengerToken.CofigurationWindowManager and shows them through ErrorMessage. Pages such as CtrlLoggingViewModel, CtrlPresenceProfilesViewModel and CtrlInstantMessagingViewModel now register their bool handler on MessengerToken.Configuration. The instant messaging page sends its exceptions on MessengerToken.ErrorMessage with Source set to MessengerToken.Configuration.ToString(). Nothing meets anymore. The save send reaches no page, and the parameterless wait in the save step probably never returns. On close, the wait gives up after 30000 ms. Page errors are dropped.

The cause is that the token enum was consolidated and the pages moved over, but this view model did not. I could add forwarding, or keep both tokens registered during a transition. That would double the registrations and keep the misspelled CofigurationWindowManager alive. The simpler fix matches the pages. Every use of CloseConfigurationDialogue becomes Configuration, covering the sends, the typed page registrations, the Exception rethrow registration and the Unregister calls. Every use of CofigurationWindowManager becomes ErrorMessage. The Source comparison in the Exception handler must also change to MessengerToken.Configuration.ToString(). Otherwise exceptions that pages tag with the new Source are silently ignored.

Reusing one token for several message types is fine here. The messenger delivers by message type plus token. The bool request, the page-typed replies and the Exception rethrow all share Configuration without colliding. The error channel stays separate on ErrorMessage. Its Exception handler must not be confused with the rethrowing Exception handler on Configuration. A page that sends an Exception on Configuration still has it thrown inside the dialog, as before. One that sends it on ErrorMessage with the right Source only shows the message.

Logging follows the same move. The other pages already call XPConfigLog.Main.ERROR and similar methods. So LogMessage becomes INFO and LogError becomes ERROR, keeping the format arguments in the help-option message. These methods probably come from extensions in the CALBEREL.Atlas namespace, so that using directive is needed. I still need to confirm that INFO accepts the format-plus-args form.

Cleanup has to mirror registration exactly. Otherwise Messenger.Default keeps delivering to a dead dialog, so each Unregister moves to the new token in step with its Register. I should also check the remaining pages for any still using the old tokens. CtrlInstantMessagingViewModel used to listen on a visibility token. It now receives the dialog's save and close bools, and I need to look at whether it answers with its own type, since the dialog waits on such a reply. The wait-for-first-reply behaviour and the ordering of Set against the field assignment are unchanged by this work and deserve separate attention.

Tests should pin four things. A bool sent on Configuration reaches a registered page, and that page's reply on Configuration releases the dialog's wait. A string on ErrorMessage sets ErrorMessage. An Exception on ErrorMessage sets it only when Source equals MessengerToken.Configuration.ToString(), and one with any other Source leaves it unchanged. After Cleanup, sends on either token no longer reach the dialog.